When someone tries to undo the confirmation of factors, the validator is supposed to block factors that already went through rial control. Today that check counts the wrong set of factors, so the failure can appear or be missed wrongly. It should count only the factors that actually affect inventory.

In the validator for returning factors from the confirmed state, the code first refuses factors whose serials were already sent to the taxpayer system. It then calls unitOfWork.BaseFactorRepository.GetConfirmedCountAsync for the current fiscal year and the command's serials, and adds the Format_NumberOf_DocumentIsRialControle_ReturnOperationImpossible failure when the count is above zero. The trouble is that it passes confirmed: true. That filter asks how many of the requested factors are confirmed, and in a revert-from-confirmed flow that is probably almost all of them. So the "rial control" failure ends up tracking confirmation state, not rial control.

I'll keep the same repository method and pass isInventoryEffectable: true in its place. I'm assuming the method already takes that named parameter, and that still needs a look. The call keeps the same fiscal-year and serials filters, and the zero threshold and the message stay as they are. A test should revert confirmed factors that don't affect inventory and expect no rial-control failure. With one inventory-effectable serial, it should expect the failure with count 1.